On Windows, installing TrustTunnelClient from a release archive gives a broken layout whenever the archive keeps trusttunnel_client.exe inside a subfolder. The whole staging tree is copied, so the exe lands one level deeper under C:\Program Files\TrustTunnel than expected. The install should put the folder holding the exe directly into the install directory, the same way the Unix install already does.

The Windows install path finds trusttunnel_client.exe anywhere in the extracted staging directory, but then it copies from stagingDir itself. That happens in both branches. When the process is already elevated, it calls CopyDirectoryContents. Otherwise it builds an xcopy /E command and runs it through runas. An archive that wraps its contents in a top-level folder, which is common for release zips, therefore ends up as C:\Program Files\TrustTunnel\<folder>\trusttunnel_client.exe. Anything expecting the exe at the root of the install directory then misses it. The Unix path already copies the exe's own directory, and Windows should match it.

The fix is to take Path.GetDirectoryName of the located exe once and use it as the source in both branches. That keeps the elevated copy and the xcopy fallback consistent, and it also pulls in any files sitting next to the exe. When the exe is already at the root, sourceDir is simply stagingDir, so flat archives behave as before. The null-forgiving operator is fine here because the exe is a full file path and always has a parent. Anything in the archive outside the exe's folder is no longer copied. That is the intended behaviour, and it matches Unix. A test should extract an archive that has the exe in a nested folder and check that it ends up directly in the target directory.